The older all-in-one admin panel, UIIllegal, is reached from nowhere in the game. The boss uses CIllegalMgr and its pages, opened from UIWuS. The test suite and the test host still carry a test and special setup for that dead panel. The suite should cover only the back office people actually reach, so that the tests describe real behaviour and don't need upkeep for unreachable UI.

Today AdminTests ends with OlderAdminPanelShowsTheWatchDogReply. It creates a "panelIllegal" GameObject, adds UIIllegal by hand and clicks btnSwitch four times to get to goEmptyWatchDog. It then checks the CallWatchDog request and the online, sprite and avatar-pool counts from the reply. The test's own comment says nothing opens this panel, so it only exercises a setup "as the host would" build it. To make that work, the host's type resolver has a branch for an owner named UIIllegal with "goEmpty" children. That branch returns GenAvatar for goEmptyAvatarPool and nothing for the other pages, so the newer page scripts aren't attached there.

I'm removing the test, the class-header mention of "the older UIIllegal panel", and the UIIllegal branch in Host together. Keeping any one of them alone makes no sense. The watchdog flow still needs to be covered through the path the boss really uses, CIllegalMgr's pages. I should check that coverage exists elsewhere in the suite. I'll also grep for any remaining references to UIIllegal and "panelIllegal" in tests and host code, so nothing still depends on the removed resolver branch. The other admin tests, such as the SetApplyFee one, keep their assertions unchanged.